Temp file paths under ThpTempDir are built by gluing the directory, a literal backslash and a file name together by hand. Where the directory is given with a trailing separator, or the source path is not split on "\" as expected, the resulting path is malformed. Temp and undo image paths should be built in one consistent, separator-correct way throughout.

In the undo save loop, the code builds "ThpTempDir & "\" & "pngtemp" & index & counter & ".png"" three times: once for the File.Exists check, once for Bmp.Save and once for MemUndo.Write. Elsewhere, most of the raster temp-copy names take the file name with Substring(LastIndexOf("\") + 1). Both methods assume a Windows backslash. The concatenation also assumes ThpTempDir has no trailing separator. I'll switch the joins to IO.Path.Combine, and switch the file-name extraction in the raster copies to IO.Path.GetFileName. I'm not trying to fix the known name collision, where the index and counter are joined with no separator. The comment explains that the existence check guards against it, so the generated names stay exactly as they are. Only the way the directory is joined changes.

Every site that builds these names has to change together. The delete paths in rito, which go through FileReady, must produce the same string as the copy paths in InOutData and the loaders. Otherwise the temp copies would be orphaned. A test should check that the copy path and the later delete path are identical for the same raster. It should also check that a ThpTempDir with a trailing backslash still gives a single separator, and that the undo path for a given index and counter matches the path written to MemUndo.